When the game quits, analytics gathered late can be lost or filed wrongly. Other objects log their own quit events, such as a level's Completion with "Application Quit", and these may arrive after the analytics manager has sent its final level and session reports. All such quit-time events should still be sent, and still under the current level's name.

Today OnApplicationQuit calls ReportLevel and then ReportSession, and ReportLevel sets levelName to null. Unity runs OnApplicationQuit handlers in no fixed order. A handler that logs a Completion event after ours has run only adds it to levelEvents or sessionEvents, and nothing ever sends it. Even if something did send it, the null levelName would file it under the bare "Level." prefix, not "Level.<name>.". Reordering scripts is fragile. So I'll have AnalyticsManager note that it is quitting. After that, the static event path adds the pair as usual and then calls OnApplicationQuit again, so each late event goes out at once. While quitting, ReportLevel keeps levelName so later reports carry the name. Report probably empties the lists it sends; I need to check that, or late events would resend earlier ones. Counters bumped after quit go through a different path that I'm not changing, so they aren't flushed.

Tests should check several cases. A level counter logged before quit still arrives as Level.Bails with "1", along with Session.Completion "Application Quit". Quitting from the pause dialog yields Level.Completion "Pause, Application Quit". Quitting on the results screen reports under "Level.Level 1 - Level 1 description.Completion". The test harness needs a PlayerLoop.Quit entry point, and InventoryTests.Hit has to be visible to the other test classes.